In single-player (hot-seat) mode, selecting and then deselecting a card in hand disrupts the game that follows. Both seats share one table, so each seat's "enemy" hand is really the other seat's own hand. Selecting a card should behave exactly as in a normal game, and the scripted playthrough should cover this case.

When one seat selects or deselects a card, SinglePlayerUserController handles the opponent's notification in SinglePlayerEnemySelectedCard and SinglePlayerEnemyDeselectedCard. These forward the card index to cardController.ReceivedEnemyCardSelected and ReceivedEnemyCardDeselected. On a shared table, the hand those calls act on is the same hand the player just tapped. The tap has already shown the selection, so the echo probably applies the selection a second time, by index, to cards the local player owns. That can leave the selection state out of step. The fix I want is to make both handlers do nothing, with a comment explaining why. Changing the card controller itself would also affect networked play, where enemy selection does need to be shown.

The PlayerRun script in PrototypeTests should exercise this. Before dragging CardInstance10ofClubs, it taps CardInstance10ofHearts twice, once to select and once to deselect. The test should then confirm that the rest of the game runs unchanged: the pass, the later drag of CardInstance10ofHearts, the take and give buttons, and the following attacks.